With the mock Harmony platform, pairing a remote to a hub fails. The flow asks the product manager for the product of the remote's skin, but the mock product client throws on every call, including attaching a handler to the get-product event. The mock should answer a product lookup by skin with a plain product for that skin, so the remote-pairing path can run end to end without the real services.

Right now MockProductManagerClient throws NotImplementedException in every method and in two of its events. That includes the add and remove accessors of the GetProductCompleted event, so a caller fails as soon as it subscribes, before it ever calls GetProductAsync. The hub capabilities in the mock data now include "RemoteRFPair". Adding a remote by mode in the mock now stores the remote and answers its id. So the pairing flow probably gets as far as looking up the remote's product by skin id, and this client is where it breaks.

I'll back the event with a private handler field so subscribing and unsubscribing work. The one-argument GetProductAsync forwards to the two-argument overload with a null userState. The two-argument overload builds a Product whose ProductId and SkinId are both the skin id, with ProductIdentifier set to the skin id as a string and IsEnabled true. It also gets an empty SupportedCapabilities collection, since a paired remote brings no capabilities of its own and callers may walk that collection. The overload raises the event synchronously with no error and no cancellation, passing the caller's userState through. Any skin id gets an answer, because the mock has no product catalogue to check against, and an invented product is enough for pairing. If no one is subscribed, nothing happens. The other methods, the button list included, keep throwing. I'll update the class summary to say this.

A test should subscribe, call GetProductAsync with some skin id and a userState, and then check the result's ids, the identifier string, IsEnabled, the empty capabilities, and that the userState came back unchanged. It should also check that unsubscribing stops further callbacks and that the one-argument overload raises the event too.